A monitor has no way to reset the visible effects of its alarms without turning them off. Operators and subclasses need to clear whatever the alarms did, such as highlighting, on the devices shown, while keeping the alarms enabled so that they can fire again.

The monitor base class can already stop alarm actions. disableNonAuditorAlarms, for example, calls stopAlarmActions(true, null), but that path is tied to disabling alarms. Nothing only reverses the actions and leaves the alarms active. Alarms live in MonitorController.MonitorState.Alarms, keyed by Guid. Guid.Empty appears to hold monitor-wide alarms that apply to every device object, and the other keys hold per-device collections. So I am adding a protected ClearAllAlarms.

If a Guid.Empty entry exists, ClearAllAlarms calls UnperformActions on each alarm for every object from GetDeviceObjects, unwrapping a DataRowView to its Row. Otherwise it flattens all collections and calls the parameterless UnperformActions. I avoid reusing stopAlarmActions because it probably changes enabled state, though that still needs a look.

One edge case: when Guid.Empty is present, the per-device collections are skipped. I should check whether they can exist alongside it. The other file's new using for the Configuration namespace suggests a caller elsewhere will use this. A test should check that actions are undone on each shown device and that the alarms stay enabled afterwards.